The smart tag recognizer misses back-to-back occurrences of a listed word. In text like "catcat", only the first "cat" gets tagged, because the search for the next hit starts one character too far along. Both recognition paths have this flaw. Separately, if the recognizer runs while no module is attached, it throws instead of quietly doing nothing. The recognizer should report every occurrence, including adjacent ones and one that ends at the last character of the text. When there is no module, it should return without error.

In both recognition methods, `foundTextIndex` is 1-based: it holds `IndexOfOBDELIXString(...) + 1`, and that value goes straight into `CommitSmartTag`. The follow-up search passes `foundTextIndex + foundTextLength` as a 0-based start, which is one past the end of the match. The code comment's own example shows it: "cat" found at result 2 is reported at 3 with length 3, and the next search starts at 6 when it should start at 5. So a match that begins immediately after the previous one is skipped. The guard `foundTextIndex + foundTextLength < normalText.Length` is off by one in the same way. It can stop the loop one position early, so a final occurrence starting right where the previous one ends can be lost. I will subtract 1 in both the guard and the start argument, and keep the 1-based value for reporting. Switching the whole loop to 0-based indices would mean touching every `CommitSmartTag` call and the `+ 1` conversions, which is more churn for the same result. I will also correct the comment's numbers.

Both loops dereference `module`, through `module.NamespaceURI` and `module.DoError`. I will add an early return when `module` is null, placed right after `normalText` is computed. With nothing to build tag names from, committing nothing is the sensible outcome. Whether callers can actually hit this case probably deserves a look, but the guard costs nothing.

Tests should check that "catcat" yields commits at positions 1 and 4 with length 3, and that a word at the very end of the text is still found. They should also check that recognizing with no module does not throw. Both methods need the same assertions.